The options dialog loses or ignores settings in several ways. A stored minimum file size outside the spin box's 2–1000 KB range makes loading fail partway, so every control after it shows defaults. A missing list of monitor folders does the same and skips the alarm settings. Edits to the alarm email and phone lists are never saved. Closing the dialog with the title-bar close box leaves edits in place, even though they should be undone as they are with Cancel. Loading should tolerate bad stored values, all edits should save, and every non-Ok close should discard changes.

In InitControls, assigning albumOptions.MinimumFileSize straight to nudFileSize.Value throws when the value is outside the control's Minimum/Maximum. The comment says that throw lands in a catch, so every control after it stays unloaded. The monitor-folder fill has the same weakness: it reads MonitorFolders.Length with no null check, and its comment says that inside InitControls this skips the alarm settings. I clamp the size between nudFileSize.Minimum and nudFileSize.Maximum rather than widening the control's range or changing the stored value. That way the user sees the nearest valid limit and the rest of the load runs. For the folders, a null check before Length leaves the list empty, which is the natural reading of "no folders".

On save, the code that writes alarm sounds back into albumOptions.AlarmSoundList has no counterpart for emails and phones, so listBoxEmails and listBoxPhones edits are dropped. I follow the sound pattern: clear AlarmEmailList and AlarmPhoneList, then add each list-box item.

Cancelling runs albumOptions.ReadFromRegistry() when bOptionChanged is set, which undoes the in-place edits. The close box skips that path, so the edits stay live. I override OnClosing to reload from the registry whenever DialogResult is not OK and bOptionChanged is true. After a reload I reset bOptionChanged in both places, so a Cancel followed by the closing event does not reload twice. OnClosing takes CancelEventArgs; the file probably already imports System.ComponentModel for the designer, but that needs a look.

Tests should cover several cases. Stored sizes below and above the range should load as the limit, with later controls, such as the alarm settings, populated. Null MonitorFolders should give an empty list and a full load. Added and removed emails and phones should persist after Ok. Closing with the close box after edits should restore the registry values.